Under Mono, our double-buffered grids misbehave in three ways. When a user types into the new row of a grid bound to a table, the grid adds two table rows, jumps to the first column, and later new rows cannot be written at all. Header texts and hidden columns set by the form are lost once the grid's handle is created. And the grid reports no binding context for as long as its list is suspended, not just while a row is being hidden. Users must be able to enter several rows by typing, and columns must keep their set-up.

The grid's BindingContext getter now returns null whenever a data source is set, its currency manager has rows and binding is suspended. That is there so Mono's grid skips its check against hiding the row at the currency manager's position, as the framework's grid does while suspended. But the null lasts the whole suspension, so any code that reads BindingContext in that time sees nothing. I want the null only for the moment a row is actually hidden. So I will give the grid a private row class, HideableRow, and set it as RowTemplate in the constructor. Its Visible setter does the suspension test: a row being hidden, a data source, a manager with Count above zero and IsBindingSuspended. The count test stays because Mono also reports an empty list as suspended. If the test holds, the setter raises a _hidingRow flag on the grid around base.Visible, in try/finally, and the getter returns null only while that flag is up.

Typing into the new row under Mono is the worse problem. Mono adds a table row, moves to the first column, enters the new row again and adds a second row. After that, later new rows get no table row, so their cells cannot be written. I will override OnUserAddedRow. When running under Mono, with a DataSource and a BindingContext whose currency manager list is a DataView, I add one empty row to view.Table myself. Then I find its index by walking the view, since the view may be sorted. I set CurrentCell to that row at the column the user chose, falling back to 0. I don't pass the event on to the base in that case, so it needs a look whether any form handles UserAddedRow on these grids. Other grids, and every grid on .NET, go through the base as before.

The added row must not linger if the user just clicks into the new row and leaves. I keep it in _enteredRow. On OnRowLeave I post the check with BeginInvoke, because during RowLeave the current row is still the one being left. The deferred check returns if the row is current again, so it keeps watching. Otherwise it stops watching. It deletes the row only if its RowState is Added and every item converts to an empty string, which covers DBNull. A row that has any value is kept and no longer watched. The post needs IsHandleCreated, which it will always have while the user types.

The column problem: Mono's grid binds again when its handle is created and generates the bound columns anew. So the header texts and Visible flags the form set after binding are lost. In OnHandleCreated I collect the existing columns by DataPropertyName before calling the base. Afterwards I copy HeaderText and Visible onto each column whose DataPropertyName matches a kept column but is a different object. Unbound columns with no property name are left alone. On .NET the columns are the same objects, so nothing changes.

The header comment and the s_mono summary need to mention the new rows and column set-up. I also need System.Data and System.Collections.Generic.

For tests, the Gender code table test should stop adding rows to the DataTable directly. It should type "Male", "m", "Female", "f" into the grid through a click on the new row, edits and Tab. Then it should check that exactly the two rows with those values are written. Hiding a row in a suspended bound grid, with the current row among those hidden, must still work, as the organism search test needs when it leaves a single match.